Touch listeners now receive a plain, non-nullable touch event. The deferred release that UI items send after a tap has to fit that and still deliver the event stored at press time. UI items whose size is only known later should also be creatable without a width and height.

UiItem keeps the press event in _touchReleaseEvent and delivers it later through TouchReleased, then clears it. The listener side now takes TouchEvent rather than TouchEvent?, and TouchEvent is probably a struct. If so, the stored field is a Nullable<TouchEvent>. The null-forgiving `!` only quiets the compiler's warning and does not unwrap it, so the call no longer matches the signature. I'll cast the field to TouchEvent, which does the same as reading .Value. That cast throws if the field is null, so I still need to check that the surrounding branch only runs once TouchPressed has stored an event. I'd rather not hand listeners a default event.

Some items are sized after they are built, for example from measured text or their content. So the constructor's width and height get default values of 0. An item built that way has an empty input rectangle until its size is set, so it takes no touches before then. Tests should pin down two things. A press followed by a delayed release delivers the same event and then clears the field. An item built without a size reports 0 by 0.